Several forms rebuild the panel background colour by hand, each repeating the same four byte.Parse calls on the configured A, R, G and B values. One form also carries its own copy of the server request code. This should live in one place, so that colour handling and server calls stay consistent across forms.

This form, in the GalriVan namespace, sets its BackColor by calling Color.FromArgb with byte.Parse applied to each channel of Datos.configuracion.Colores.Panel. Funciones already has a ColorDe helper that does exactly that conversion from a ColorUC. It is private, though, so forms can't use it and each one copies the conversion. The activation form in Facturador does the same with panelActivar, and it also opens its own TcpClient, writes the JSON, shuts down the send side and reads until the connection closes. ObtenerTabla does that same work before deserializing.

I'm making ColorDe internal and calling it here instead of adding a second helper, because one already exists. For the network code, I'll pull the send/receive part of ObtenerTabla out into an internal Solicitar that returns the raw string. ObtenerTabla deserializes that string, and the activation form can call it too and drop its Sockets and Text usings. I still need to check that GalriVan can actually reach Facturador's Funciones.

A test should pin two things. The panel colour must match the configured ARGB values, including alpha. A malformed channel string should still throw as it did before.